Some properties in this class use throwaway names like `tmp` and `x`, and one getter keeps a needless temporary before returning it. This makes the code harder to follow. The locals should have names that say what they hold, the getter should read directly, and behaviour must not change.

The free-time-block setter builds a list of GUIDs in a local called `tmp`. For each requested label it looks up the matching FreeTimeBlock among those from dataManager.GetAllFreeTimeBlocks() and adds its ID, then assigns the array to Config.SelectedFreeTimeBlocks. The name `tmp` says nothing about that, so I'll call it `selectedIds`. The working-days-only getter stores isDisplayRangeTypeExWorkingDaysOnly(DisplayRangeEx) in `x` and then returns it. Returning the call directly reads better and gives the same result. The same kind of renaming is under way in neighbouring files, so this keeps the style consistent.

This is only a rename and an inline. The lookup, the handling of labels with no match, and where the result is assigned all stay as they are. I'm not touching the null handling around Config in the setter; that needs its own look. Tests should show the setter still stores only the IDs of labels that match available blocks, and that the getter still returns what isDisplayRangeTypeExWorkingDaysOnly gives for the current DisplayRangeEx.